The pointer overlay script sets overlay alpha through throwaway locals such as alpha, x2 to x6, a2 and num to num14. Each holds one constant and is read once, in the next SetProperty call. This makes the many hide and show blocks for the markers, labels and ring overlays longer and harder to compare. The values that matter (0 to hide, 0.5 for markers and rings, 1 for labels) sit several lines away from where they are used. I want these blocks to read directly, with exactly the same alpha values and visible behaviour as now, in line with the other GUI scripts that are being tidied the same way.

In the setup method, and again in the per-frame loop, the pointer script hides or shows each GUI overlay in the same way. It declares a local holding a constant and reads the boxed Color through UnityRuntimeServices.GetProperty. It then calls RuntimeServices.SetProperty on "a" with that local and writes the copy back with PropagateValueTypeChanges. The local has no other use, and its name (x2, a2, num7 and so on) says nothing about which overlay or state it belongs to. Several copies of what is really the literal 0 are scattered through the file, with 0.5f and 1 in a few places.

Nothing is broken in behaviour. The cost is in reading. Each block is one line longer than it needs to be, and a reader has to trace a meaningless name to learn the alpha. The comments already explain the intent, for example half alpha for visible markers, full alpha for the label, and zero for hidden or empty slots. Putting the literal straight into the SetProperty call lets the code match the comment above it.

I will inline each constant at its single use and drop the declaration. I am not adding a shared helper or named constants. A helper that takes the object, the property chain and the alpha would cut more text. But the guiTexture and guiText chains differ in depth, since guiText goes through material. Folding them together changes how the write-back is built, and that is more risk than a readability pass should carry. The holder, holderPlus2 and option scripts get the same literal inlining, so keeping one style across them matters more than a wider refactor here.

One subtle point is type. SetProperty is late-bound and receives a boxed object, so the boxed type should not change. Where the local was an int, I keep an int literal (0 or 1), not 0f or 1f. Where it was a float, I keep 0.5f. Then each call receives exactly the same runtime value it did before, and any conversion inside SetProperty behaves as it does today. The GetProperty calls, the PropagateValueTypeChanges chains and the loop bounds are not touched. That includes the loops starting at 1 and the i minus pointerXCounter indexing into pointerX2S. The comments above each block also stay where they are.

Elsewhere, the option, holder and holderPlus2 scripts contain the same kind of locals. holder also has always-true bool locals, flag2P and flag5P, used only in comparisons, and those comparisons can read as plain boolean tests. Those scripts are part of the same cleanup. The remaining GUI scripts probably follow the same pattern and still need a look, so the style ends up consistent across the project.

A test should pin down that alpha values are unchanged. After the setup method, the first marker, label, ring and second ring overlays, and every clone created in the loops, should have alpha 0. In the per-frame update, a target in front of the camera should give its marker 0.5 and its label 1. Its ring should be 0.5 when the ring test passes and 0 when it fails, and the second-ring indices should behave the same way. A target behind the camera, or an empty slot, should leave the marker, label and any ring at 0.